Several places in the SmartBrowser code fetch the RegularExpressionControl from the open CustomDataEditorForm and keep it in a local variable with an opaque name: gtrc in the URL-navigation and data-paste handlers, and tmp_ in the dynamic-highlight routine. Neither name says that the variable is the regular-expression editor, so anyone reading these handlers has to check the cast to learn what is being changed. Give the local the same clear, descriptive name everywhere it is looked up. Behaviour must stay exactly as it is today.

WdeToSmartBrowserUrl looks up CustomDataEditorForm through Application.OpenForms. It casts the "RegularExpressionControl" child to a local called gtrc. It then sets GoToSmartBrowserUrl, resets the static BackLightIndex to 1 and SubItemsRegExpr to an empty list, and clears nUpDBackLightItemCount. RegularExpressionControlDataPaste does the same lookup, also into gtrc. It then writes DataStarts, DataEnds (substituting "*" when the end marker is empty), DataContains (cleared unless NoTextBeforeDesiredItem is set), IsMatchNewLine and IsMatchCase before activating the form. The dynamic-highlight routine holds the same control in tmp_ and reads DataStarts, DataContains and DataEnds from it to build its regex strings.

The problem is readability only. gtrc is unclear and tmp_ suggests a throwaway value, yet both hold the editor whose fields these handlers read and write. I'll rename all three locals to editor, since that is what the control is from the caller's point of view. I considered pulling the repeated OpenForms-and-Controls lookup into a shared helper, because the pattern appears three times. That would change structure and grow the scope, though, and the handlers also use mForm and customDataEditorForm directly, so a plain rename is the smaller and safer step.

The rename has to be thorough within each scope. Every use of gtrc in both handlers and every use of tmp_ in the highlight routine must be updated, or the build breaks. I also need to check that no other local or field named editor is already in scope in those methods, because that would cause a conflict or shadowing. Static members such as RegularExpressionControl.BackLightIndex and SubItemsRegExpr are reached through the type name, not the local, so they stay as they are. The form variables mForm and customDataEditorForm keep their names.

No behaviour changes, so a test only needs to confirm that things stay the same. Pasting with an empty end marker should still set DataEnds to "*". DataContains should still be cleared when NoTextBeforeDesiredItem is false. Navigating should still reset the highlight index and count text. Dynamic highlighting should still read the editor's three fields.